On the Options, Language and Credits menus, the hardware back button should close the open menu and return to the one beneath it, from the title screen and from the pause menu alike. Today these global menus do not react to hardware back, although the title menus already do.

The Title back button is already wired so that hardware back clicks it. I want the Close buttons on the global Options, Language and Credits menus to get the same wiring, and one shared helper keeps them all alike. Since that work reshapes how the global menu root is built, the boot test's check that the Global root is loaded needs another look. It runs right after the profile and PlayerPrefs checks, before Frames(8f), so it depends on the root existing on the very first frame. That timing was never the real promise. The promise is that once boot settles on TitleRoot, the Global root exists and holds the Options menu. I move that assertion to after the wait, next to the loaded-level and FindMenu(Options) checks. I could instead force the root to load synchronously, but that would pin down timing rather than behaviour.

The tests should cover several cases. Hardware back from Options or Credits should leave Landing active, with neither the global root nor a dialog left open. Back from Language should return to Options, not past it. Back from Options during a pause should return to the Pause menu.